Three tests in the Notatki test suite open with the same three-line setup: save a note called "notatka", build the main page view model, and select the single note as MainPage's context menu would. The copies make the tests longer. They also mean any change to how a note gets selected has to be made in three places, and the copies could drift apart without anyone noticing. The wanted outcome is one shared setup that these tests use, with each test's behaviour left exactly as it is.

Right now NagraniaDolaczoneDoWybranejNotatki, ZdjecieZAparatuWedlugUstawienia and the gallery test each start the same way. They call NowaNotatka("notatka"), then Glowna() to get a MainPageViewModel, then set AktualnieWybranaNotatka to ListaNotatek.Single(). Glowna already exists as a private static helper that returns the view model, so a second small helper next to it fits the file's style. I'll add a private static method that does all three steps and returns the view model, with a summary comment saying it is one saved note held on MainPage as its context menu selects it.

In the gallery test the order matters. It first saves two pictures to the library and asserts that WybierzZGaleriViewModel sees a count of 2. Only after that does it create the note and select it. So the helper call has to stay exactly where the inline setup was and must not move above the library setup. That way the note-list state and the picture-count assertion run in the same order as before. The other two tests begin with the setup, so there the helper simply becomes their first line.

I'm not folding the selection into Glowna itself. DodanaNotatkaJestNaLiscie and probably other tests use Glowna without a selected note, and some may expect an empty or different list. A separate helper leaves those tests alone. Nothing outside this test file needs to change. No new test is needed because this is a refactor. The three existing tests should still pass unchanged, and that shows the helper reproduces the old setup.